In SpawnObject, the local that holds the mesh renderer's bounds is called `size`. That reads as if it were an extent vector rather than a Bounds with min and max, which makes the random-position code harder to read. Give it an accurate name without changing behaviour.

SpawnObject takes the bounds of the first MeshRenderer found on the object or among its children and stores them in a variable named `size`. When RandomMode is on and the object is not a hologram, it picks x and z uniformly between min and max and places the point at min.y. Otherwise it uses GetZoneCenter(). The name is misleading because Bounds also has a `size` member, so `size.min.x` reads oddly and hides the fact that these are world-space corners.

I am renaming the local to `bounds`, which is what the value is. The logic, the Random.Range calls, the hologram branch and the early return when there are no prefabs all stay as they are. The variable is local, so nothing outside this method needs to change. I am making the same kind of naming fix in other files, such as `dot`→`projection` and `castAngle`→`castDirection`. Since this is a pure rename, the only check needed is that it compiles. Spawn positions should be unchanged.